When the mobile customisation screen opens, its equip slots come up empty even when the saved profile already has items equipped in them. After a restart, a player can't see what is hoisted (for example, the flag in slot 51) and can't click the slot to take it off. The slots should reflect the saved equipment every time the screen opens.

Right now the screen's enable path subscribes EquipSlot to CustomizeEquipSlotMobile.OnAcceptDrop and calls FillItems, which builds the scrollable list of items. Nothing initialises the slots from the profile. A slot only learns what it holds when something is dropped on it during the session. After a restart, EquippedTovarData is probably unset, so clicking the slot has nothing to unequip, and the icon is blank. I want a pass on enable that walks the CustomizeEquipSlotMobile children and reads profile.allSlotsEqIndx at each slot's EquipSlot.Auto_InedxNumber. A negative entry means empty, and the slot gets null. Otherwise I build a TovarData from the Tovars entry at itemProduct[entry] and pass its Tovar, or null, to ConfigPanel.SetIconTovar so the icon gets set or cleared. I read the profile on each enable, not cached state, so the slots match the save.

I still need to check that SetIconTovar accepts null, and that the slot's click handler unequips using EquippedTovarData. The test should equip a flag by drag and save, then restart, open the screen, click Slot51, save, and assert that allSlotsEqIndx[51] is -1.